The startup code decides twice, separately, whether a log directory is configured. It does so once to switch the logger off and once to build the log file path for the memory repository. Those two choices should come from a single decision so they can't drift apart and the logging setup reads clearly.

Right now the code reads LOG_DIR from validatorConfig and calls Util.HasContent(logDir) twice. The first call decides whether to run Logger.GetLogger().Configure(null, 0, false). The second picks the argument for new MemoryRepository, which is either Path.Combine(logDir, LOG_FILE) or null. The two checks are identical today, but they are repeated logic. If someone changes one condition, say to validate the directory, the logger could end up disabled while the repository still gets a path, or the other way round.

I'll compute the log file path once into a local logFile and base both steps on whether it is null. Behaviour stays the same. An empty or missing LOG_DIR still disables the logger and passes null. A set LOG_DIR still passes the combined path. Nothing else should need to change. A test should check that with no log directory the logger is configured off and the repository gets null, and that with a directory both use the same path.